When I choose Disable on the site directory settings with no site directory configured, I get only a generic error message and am not redirected. With nothing configured, Disable should just redirect as it does normally, without trying to open a site collection.

The disable handler fetches GlobalSolutionSettings and opens an SPSite from solutionSettings.SiteDirectoryGuid in a using block. Only after that does it check IsSiteDirectoryConfigured. When nothing is configured, the saved Guid probably does not resolve to any site collection, so the SPSite constructor throws. Control then jumps past the redirect, and the user sees only the generic error text. The existing comment even says the Guid "must resolve" to a site in the unconfigured case, which won't hold.

The fix is to swap the nesting. I test IsSiteDirectoryConfigured first and open the SPSite only inside that branch, so the unconfigured case skips straight to the redirect. The other helpers that open the directory site follow the same guard-first pattern. I also want to rewrite the comment to match. A test should cover two cases: Disable with nothing configured redirects with no exception and no error text, and Disable with a configured directory still runs the deactivation path.